The script engine publicly exposes its list of discovered Lua modules and its Lua state, though outside code should only ask which module name binds a given type. Module discovery is lazy, and the name lookup works only because it touches the module list first to force that discovery. This is fragile and not safe if two threads trigger it at once. I want discovery to run exactly once, on its own, before any lookup. The module list and the Lua state should become internal details of the engine, while the type-to-name lookup keeps its current results.

Right now `CpScriptEngine` has a public static `Modules` property. On first access it scans the assembly of `ICpLuaModule` for concrete classes with a parameterless constructor, creates one instance of each, and fills both `s_modules` and `s_moduleNames`. `ModuleName` checks `Modules != null` only to trigger that fill before it walks the type's base chain in `s_moduleNames`. The check can never be false, so it is a hidden side effect posing as a guard. The lazy null check also has no locking, so two threads can race and build the lists twice.

I plan to turn the scan into a private static method and assign its result to a `static readonly` `s_modules` field initializer. The runtime then runs it once, thread-safely, before any static field is used. `ModuleName` can drop the guard and loop straight over the base types, and the Lua state creation iterates `s_modules` directly. I considered keeping the property and only adding a lock, but that keeps the public surface I want to remove and leaves `ModuleName` relying on a side effect. The method still fills `s_moduleNames` as it goes. That only works because `s_moduleNames` has no initializer of its own. If someone later adds `= new Dictionary<...>()` to it, field order decides whether the filled dictionary gets overwritten. I'll leave it declared before `s_modules` with no initializer, and keep that in mind.

Once `Modules` no longer exists, I'll make the `Lua` property private too, because it was the other way outside code reached engine internals. Any callers of `CpScriptEngine.Modules` or `.Lua` elsewhere in the project need to be found and moved to the engine's own API or to `ModuleName`. I still need to check where those are. One behaviour change comes with eager discovery: an exception thrown by a module constructor now surfaces as a type initializer failure the first time the engine class is touched, not at first use of the list.

A test should show that `ModuleName` returns the right name for a bound type and for a subclass of it, returns null for an unrelated type and for null, and works without anything touching the engine first. A second check should confirm that a fresh engine's Lua state still registers every discovered module in `_LOADED`.